The main ribbon window is declared as a partial class, but its parts are scattered across several namespaces and go by several names: MainForm, tMainForm, and an unreadable name in an equally unreadable namespace. These parts never combine into one type, and the code is hard to navigate. All parts of the main window should share one descriptive class name in one namespace under SipPhone.VippieII, so they merge into a single form class and readers can find it.

This file declares one piece of the main window as a partial class with an opaque name, EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH, inside a namespace whose name is just as unclear. Its base list is RibbonForm plus the IView* interfaces, IVippieIIGlobalAccess, IPlaceholder, IWindowCenterer, IGlobalAccess, IViewChatMessage and IVippieIIWebApi. Other pieces of the same window sit in SipPhone.VippieII, SipPhone.Desktop, DorveNexWindows and DorveNex7_0, named MainForm or tMainForm. A partial class only merges when name and namespace match exactly, so right now these are separate types, each claiming most of the same interfaces. I am settling on SipPhone.VippieII.MainWindow and VippieMainForm. I am not reusing an existing name like SipPhone.VippieII.MainForm, because the descriptive namespace groups the window's parts and "MainForm" is too generic. In this file I change only the namespace and class name; the base list and the IVippieIIWebApi region stay as they are.

Once the parts merge, the base lists must agree on the base type. Repeated interfaces are fine, but members that several parts each implement for the same interface will now collide, and I still need to check for that. Every part needs the rename, including ones I have not opened yet. Call sites that create or cast to the old names, such as the Program entry point and any designer file, probably need updating too. Unqualified interface names such as IVippieIIWebApi must still resolve from the new namespace. The test that matters is that the project builds with every part combined into one VippieMainForm and the form still opens.